P3PulsFlexFunctions, the pulse/sonic/flex variant of P3Functions, is spread over several source files. Each file declares it as a complete, separate class, so the library does not build. The variant should compile again as one class, with the overrides for diagnostic views and measured values working.

Every file that contributes to P3PulsFlexFunctions declares it as a plain "public class ... : P3Functions". The compiler therefore sees several definitions of the same type in the same namespace. I could merge everything into one file, but that would be a large file mixing unrelated regions: linearisation, simulation values, tank setup and display blocks. Marking each declaration partial keeps the current split. All parts already agree on public access and the P3Functions base, which partial requires. Once the parts merge, any member defined twice across files will clash, so I still need to check for that.

In this file I also drop the usings for Vml.Runtime, DetaRuntime, CodeFramework.Internals, Metadata and CodeFramework.Dtm4. The remaining code here probably needs only System.Collections.Generic, and those namespaces may not resolve in this project. I do the same cleanup in most of the other parts. Several of those parts also need their InstanceDataStatusTypes comparisons and assignments switched to allDataLoaded, validModified and invalidModified. The check is that the project builds and that the three diagnostic views still come back in the same fixed order.